The remembered filter value in the log comparer does not work. On startup the saved LastFilterValue is written into the filter toolbar button's caption, and on exit that caption is saved back instead of the logger filter the user typed. The filter the user actually entered should come back on the next run, and no button label should be overwritten.

Right now the settings load path puts Settings.Default.LastFilterValue into filterToolStripButton.Text, and the save path, next to LastOpenFiles and the search values, stores filterToolStripButton.Text. So the button's label is what gets remembered. The value the user types goes into loggerToolStripComboBox, so the setting round-trips a button caption rather than the filter. It can also replace the caption with any text that is left in the setting. The fix is to read from and write to loggerToolStripComboBox.Text on both sides. The load side keeps its existing guard that skips empty values. I also want to drop the XmlSerializationHelper alias, which I believe this file no longer uses. That is worth a compile to confirm.

Whether LastFilterValue is applied before the combo box's own handlers run, and whether that triggers filtering at startup, still needs a look. A test should check that a typed logger filter survives a close and reopen, that the filter button keeps its caption, and that an empty setting leaves the combo box unchanged.